The short number formatting gets the fraction wrong when the remainder has leading zeros. A remainder of 50 out of 1000 is shown as ".5" instead of ".05". Fractions should keep their place value, show at most two digits, and drop trailing zeros.

When `remainder > 0`, the method strips trailing zeros from `remainder`, as its comment says (500 becomes 5 and gives ".5"), and then returns `convert+"."+remainder`. That works for 500. For a value like 50 or 5 it does not: 50 is stripped to 5 and printed as ".5", so place value is lost. The fraction also has no length limit, so a remainder such as 123 shows all three digits.

I will work out the number of leading zeros from the original remainder before stripping, with `3 - (int)(Math.Log10(remainder) + 1)`. The guard `remainder > 0` keeps Log10 defined. I then pad the stripped value back out with those zeros, keep the first two characters, and trim trailing zeros. This truncates rather than rounds. If nothing is left, for example remainder 1 becomes "00" and then empty, the method falls through to `convert+""` so no bare dot is printed. Tests should cover 500 → ".5", 50 → ".05", 5 → no fraction, 120 → ".12", and 105 → ".1".